The host command runner cannot call service methods that return results through out or ref parameters. A command such as `IReceiptGeneratorAppService.GenerateReceiptText {...}` fails because the method is never matched: its out parameter `messageOutput` is not named in the JSON. Even when such a method could run, whatever it wrote back would be lost. Void methods also print nothing useful. I want these methods to be callable, and I want the command to print what they produce. Each out or ref value should appear under its parameter name, and a StringBuilder should be shown as its text, so the receipt can be read directly.

Right now the runner picks an overload only if every parameter is named in the JSON arguments, is a `ServiceHeader`, or is optional. An out parameter like `messageOutput` is none of these, so `GenerateReceiptText` is filtered out. If a ref or out parameter were named, `value.ToObject(p.ParameterType)` would be asked to build a by-ref type, which can't work. For a by-ref parameter I need to pass its element type. Unnamed out parameters should get `null` rather than `p.DefaultValue`. After invocation, the result goes to the `Task` handling. For a void method that result is null, and the values that `Invoke` copied back into the `parameters` array are never read.

I will let the overload filter accept `p.IsOut` and fix how the arguments are built. After the call, I add a separate path for any method that returns void or has a by-ref parameter. That path builds a dictionary keyed by parameter name, taken from `parameters[p.Position]`. It holds the by-ref arguments and the arguments the command named. A non-void return value goes in under "return". I considered returning only the out value in place of the result, but that breaks when there are several out parameters or when there is also a real return value. A dictionary keeps each output under its own name. A StringBuilder prints as its text, because its object form would show nothing useful. Async methods can't declare by-ref parameters, so skipping the `Task` handling on this path should lose nothing.

Note that every void method now prints its named arguments instead of a bare null. That change is intended, because it shows objects the call may have changed. The test should run `GenerateReceiptText` with a request that has `TariffsTotalAmount` 500 and `ExpensesAmount` 20. It should cast `printed["messageOutput"]` to string and check that it contains "Grand Total: 480.00".